Clean up the file helper so it reads like ordinary C#. The disposal code casts each stream, reader and writer to IDisposable before disposing it. That cast is noise, and it keeps an otherwise unused System import around. Behaviour must stay exactly the same.

In the write and read helpers, the finally blocks dispose streamWriter, fileStream and streamReader by casting them to IDisposable first. These are StreamWriter, FileStream and StreamReader, which all expose a public Dispose. The cast adds nothing: calling Dispose directly on the variable runs the same method. The cast is also probably the only reason the file needs `using System`. Once the casts go, that import can go too, leaving only System.IO.

I'm keeping the null checks and the try/finally structure as they are, including the explicit fileStream.Close() before disposal, so resource handling and the missing-file behaviour do not change. I considered rewriting the blocks as using statements. I'm not doing that because it would reshape control flow in a cleanup-only pass. Before dropping the System import I still need to check that nothing else in the file relies on it. A regression test should write a file, read it back and get identical content, and reading a missing file should still return an empty string rather than throwing.